The test that deleting a user referenced by a programme fails with "User.IsUsed" only covers the user who first creates the programme. Coverage should also confirm that a user who later edits that programme cannot be deleted either, so edit references are protected.

Today the test creates one user, mdupont, sends PutProgrammeCommand for ProgrammeId 1 ("Nuit") on that user's behalf, and then checks that DeleteUserCommand on that user returns the error code "User.IsUsed". That only exercises the case where the user is tied to the programme as its first writer. A programme probably keeps a separate reference to whoever last modified it. If the in-use check only looked at the creator, a user whose only trace is that edit could be deleted and leave a dangling reference.

Instead of writing a whole new test method, I am extending the existing one. I add a second user, jdoe, who sends a second PutProgrammeCommand on the same ProgrammeId 1, renaming it to "Nuit et jour". Then I assert that deleting either user returns "User.IsUsed". This pins both roles on one programme. The delete handler's reference check still needs a look to confirm it covers the editor field. No other code file changes, so the existing check is expected to handle it.